The IPC sender for the out-of-process progress bar cannot really deliver anything. Its connection check probes the wrong remoted type. SendMessage reports "Success" whenever no exception is thrown, whatever the receiver answered, and the port lookup calls a helper the current code no longer provides. Sending a progress report should reach the receiver, and the caller should get back the receiver's real answer, "Success" or "Failed".

Right now the connectivity probe calls Activator.GetObject for ToCommunicationRemotingData and calls Test on it. The receiver, though, registers FromCommunicationRemotingData as its well-known singleton, so the probe targets a type that was never registered there. I'll switch the probe to FromCommunicationRemotingData. SendMessage builds a ToCommunicationRemotingData, sets CurrentProcessId and calls Send. Then it returns "Success" without looking at anything the receiver said. ToCommunicationRemotingData.Send now returns the receiver's string. It resolves ipc://<pid>/ServerForProgressMessageReceiver (the corrected spelling) and calls SendMessage on the remoted object. So I'll return that value directly, and a receiver that rejects a message comes back as "Failed". Any exception along the way is still caught and becomes "Failed". GetRequestPort calls ProcessTool.RandomPort, and I'll move it to NewProcessNetMQInterface.CalcuRandomPort. I still need to check that this method exists and is static.

A test should set up a real IPC server channel named by the current pid and register the receiver. It should then check two things: a valid serialized progress report returns "Success" and updates CommitSum and TotalSum, and a malformed string returns "Failed". Each call needs a timeout so a hung proxy can't stall the run.